When a LiveTabs module has tabs, but none of them are visible to the current visitor, it still loads its scripts and styles and renders an empty tab strip. The modules placed inside the tabs also need hiding in every case, even when no tabs exist. The module should show nothing when the visitor can see no tabs.

Today, after Initialize, the code tests livetabs.Tabs.Count > 0, and only inside that test does it call HideModules, LinkJSCSS, InitializeJS and Render. That leads to two problems. If the tab list is empty, HideModules never runs, so modules that were meant to sit inside tabs probably show up loose on the page. If tabs exist but the visitor's permissions hide all of them, the full tab UI is still wired up and drawn with nothing in it.

My plan is to move HideModules out of the check so it always runs, keeping its comment about running after all modules have loaded. The gate on the rest then becomes livetabs.GetVisibleTabs().Count > 0 rather than a raw count. GetVisibleTabs needs checking to confirm it filters by the current user. Tests should cover three cases: no tabs, tabs with none visible, and some visible. In the first two, no scripts or markup should be emitted, yet the contained modules should still be hidden.